When a Promise's executor throws an exception instead of calling resolve or reject, the promise never settles. It stays pending forever, and anything waiting on it hangs. A throwing executor should reject the promise, with the thrown exception as its reason.

Right now, when queueJob is set, the Promise constructor hands the evaluator to ThreadPool.QueueUserWorkItem and calls evaluator.Invoke(resolve, reject) with nothing around it. If the evaluator throws, the exception escapes on a pool thread. Reject is never called, and State stays PENDING. An unhandled exception on a pool thread probably also tears down the process, which is worse than a hang. The fix is to wrap the Invoke in a try/catch inside the queued work item and pass the caught exception to reject. That matches JavaScript promise semantics. If the executor already called resolve and then throws, reject should be a no-op on an already-settled promise, but I should confirm that reject guards on state.

The test builds a promise whose executor throws InvalidOperationException. Settlement happens asynchronously on the pool, so the test uses SpinWait.SpinUntil with a 5000 ms bound until State leaves PENDING. It then asserts that Reason is an InvalidOperationException. That pins down both settlement and the identity of the reason.